The group bar's item look rendering still names the item-state values as if the look attribute manager were nested inside the HTML renderer base class. With the GroupBar moving onto the shared hierarchy-control base, that nesting no longer holds, so this rendering code does not build. The rendering should compile against the manager as it now stands, while every item state (default, hover, expanded, pushed, disabled default, disabled hover) keeps its current CSS class. Without this, group bar items cannot be rendered at all.

This code takes an item's two combined looks, for collapsed and for expanded, and builds a table of six item states: Default, Hover, Expanded, Pushed, DisabledDefault and DisabledHover. It walks that table next to agbLookStateData, using the same index for both. For each state it gets the class for the element from GetItemCSSClass and then sets Host.LookAttributeManager.ItemState. Every one of those state values, and the type of eLook inside the loop, is written as HtmlRendererBase.CommonItemLookAttributeManager.EItemState. The GroupBar is being rebuilt on the hierarchy-control base, and its item looks now derive from CommonItemLook. The attribute manager is probably a standalone type now and no longer nested in HtmlRendererBase. That makes the nested name wrong.

I will refer to CommonItemLookAttributeManager.EItemState directly. I could add a using alias that keeps the old nested spelling, or leave a forwarding nested type in HtmlRendererBase. Both would keep a dependency that the new base is meant to remove, and an alias would hide where the enum really lives. Direct qualification is shorter and matches what Host.LookAttributeManager now returns. I still need to check that this file imports the namespace that holds the manager, probably Tools.Common, and add the import if it does not.

The order of the array is the main thing to keep intact. agbLookStateData pairs with aeLooks by position, and the disabled check compares against i == 4, which is DisabledDefault. So I will change only the qualification and leave the order exactly as it is. Other renderers that use the nested name will need the same fix. A test should render an enabled item and a disabled item. It should check that each state writes the class from its matching look state data, and that a disabled item gets the disabled-default class on the right element.